In the items list's column-resize handler, the width locals are called c0 through c4. That gives no hint which column each one sizes, so anyone adjusting a column must count indexes to find the right number. Give the locals names that match their columns, and keep the layout pixel-for-pixel identical. Related resize handlers across the back office and POS get the same treatment.

The resize lambda for lvItems returns early in one case. Otherwise it fixes three columns: index 0 at 140, index 2 at 100 and index 4 at 80. It then takes a flexible budget of at least 420 from the usable width. Column 1 gets the larger of 240 and 58% of that budget, and column 3 gets the larger of 180 and the remainder. The arithmetic is fine. The trouble is that c0 through c4 only repeat the column index. The comment talks about Name and Group, and the reader has to map that to c1 and c3 in their head.

I'll rename the locals by role, using codeWidth, nameWidth, priceWidth, groupWidth and activeWidth, and leave every constant, floor and the order of assignments to Columns[0..4] alone. I'm not pulling the widths into a shared helper. Each form has different columns and different rules, so renaming in place keeps the change mechanical. This is pure renaming, so behaviour stays the same. A check that column widths still match the old ones at a wide and a narrow lvItems size would lock that in. Sibling handlers get the same descriptive-naming pass.